In the isometric management form, after I pick an isometric from the list, renaming it, taking it out of the welding book, and opening its revision history or documents do not reliably act on the isometric I just selected. Selecting an isometric button should make those actions work on that isometric.

The click handler for an isometric button casts the sender to a Button and gets id_isometrico from fn.id_dato(btn_sender.Text). It then walks the TableLayoutPanels in gb_localizacion. The comment I am adding states that the selection mark lives in the button's AccessibleDescription, while rename, remove-from-welding, history and documents read Tag. Nothing here copies one property into the other, so those routines probably find no current selection, or a stale one. I still need to check how each of them locates the selected button.

The smallest fix is to copy AccessibleDescription into Tag right after the sender is cast to a Button, before id_isometrico is read. The other choice is to change all four consumers to read AccessibleDescription, which touches more code. Copying on every click keeps Tag in step each time the selection changes. A UI test should select an isometric and rename it through the InputBox, feeding the new name through the dialog helper's queued entries. It should then take the isometric out of the welding book and check that gstpr_wm_isometricos changed for that same id_isometrico.